The OpenGL control currently does not work as a viewer. Once docked it paints nothing of the scene, and it ignores the mouse and the keyboard. Its SelectState, RotateState and DeleteObject events are never raised. It should paint the background and the axes at the centre. A left drag should turn the view and raise RotateState, and a right drag should move it. A left click without a drag should pick what lies under the cursor and raise SelectState, and the Delete key should raise DeleteObject. Turning to small negative angles should also wrap correctly.

Right now the constructor calls InitializeContexts and InitGLContext and hooks only Resize. onPaint exists but has an empty body and nothing subscribes it to Paint. Nothing handles the mouse or keys either. The control keeps rotX, rotY, movX, movY, lastRotX/lastRotY, lastMoveX/lastMoveY and lastSelection, and it declares SelectEvent, RotateEvent and DeleteObjectEvent behind public events. Nothing ever writes to that state or raises those events. renderObjects sets up the modelview matrix but draws no reference geometry, and lights are never initialised. So a docked control gets its projection on resize and then shows an empty background.

clampAngle also has a quiet bug. Its negative branch tests the whole part i rather than the angle a. A value like -0.5 has a whole part of 0, so it skips the branch and stays negative. The existing comment also notes that a whole negative multiple of 360 comes out as 360 instead of 0. I'll test a < 0 and wrap the result in a final % 360. That way -0.5 becomes 359.5 and -360 becomes 0. Once rotation is driven by mouse deltas, angles cross zero all the time, so this has to be fixed now.

For the wiring, I'll call InitGLLights right after InitGLContext. I'll subscribe onPaint, MouseDown, MouseMove, MouseUp and KeyDown in the constructor, and onPaint will just call renderObjects. renderObjects will call drawGrid after setupRenderMatrix, so the axes show. MouseDown records both last-position pairs and the press point. MouseMove with the left button adds the pixel deltas to rotY and rotX through clampAngle, raises RotateEvent and refreshes. With the right button it adds the deltas to movX and movY and refreshes, without raising RotateState. MouseUp treats a left release at exactly the press point as a click. I'm choosing an exact point match over a movement threshold because it is simple and predictable. One consequence is that a drag ending exactly where it started also counts as a click. Delete raises DeleteObjectEvent only when someone is subscribed.

For picking I could cast a ray myself against the objects. But renderObjects already runs inside a name stack, since it ends with glPopName. So GL selection mode is the smaller change. pick makes the context current and reads the viewport and current projection. It installs a 64-entry select buffer, switches to GL_SELECT and pushes a projection of gluPickMatrix with a 5×5 region around the point, multiplied by the saved projection. Window y has to be flipped against viewport[3]. After rendering it pops the projection and returns to GL_MODELVIEW, so the next paint sees the usual state. Each hit record holds the name count, two depths and then the names, so the first record's name is hits[3]. The check is that glRenderMode returns more than 0. That also covers the -1 it returns on buffer overflow, and then the pick yields 0 for "nothing". The result is the first listed hit, not necessarily the nearest. Sorting by depth can wait.

Outside this file, the test scene's frame-grabbing helper should become a static method that paints any control and reads the back buffer before the swap. That way the control can be tested the same way as the render system. The example program can host the control in a side panel, with W bound to ToggleWireframe.

Tests should show the control in a form, call the protected On* handlers directly, and compare non-background pixels. A plain paint should differ from the background only in a modest number of pixels, all near the centre. A left drag should change the image and raise RotateState once. A right drag should change it again without touching the rotate count or SelectState. A click at a single point should raise SelectState, and Delete should raise DeleteObject. clampAngle deserves its own checks at -0.5 and -360.